When an existing deposit or withdrawal line is corrected from the cash book, the bank edit form opens with the amount and memo filled in. The bank account is left blank, and so is the deposit-or-withdrawal label. The user cannot see or confirm which account the entry touched or which way the money moved. The form should show both.

When editing an existing entry, the form loads the row, fills numKingaku and txtMemo1, and disables cmbKouza. It never sets the combo's value or lblKB, so both stay empty. That information isn't on the cash book's own line. It sits on the paired Meisai row that shares the same YSID and is flagged YKouzaKB or SKouzaKB. If YKouzaKB is set, the bank side is the income, which means 預金. If SKouzaKB is set, it means 引出.

I'll reuse the existing adapter, which already has a single parameter, and run a second query by YSID. For each row that has either flag, I'll set cmbKouza.SelectedValue from KouzaID and set lblKB. The cash book's own row probably carries neither flag, so it is skipped. If both lines were somehow flagged, the last one wins. The test should open 訂正 on a deposit line and check that the account shows as 普通預金 and the label reads 預金, along with the amount 10000.